The COM interop interfaces for the InsERT Subiekt application are currently marked as embedded type-equivalence stubs, and VARIANT members such as the warehouse context MagazynId come back as plain object. Callers have to cast these values to work with them. The declarations should be ordinary COM imports that other code can extend, and those VARIANT values should be easy to use late-bound.

Right now Subiekt carries TypeIdentifier together with ComImport, its Guid and DefaultMember("Baza"). That makes it an embedded interop stub that the runtime matches to the real COM type by GUID. MagazynId is a read/write VARIANT property at DispId 15, typed as object. The same pattern runs through _Obiekt, Aplikacja, SuDokument, SuPozycja, SuPozycje and the ADODB Error declaration. Dropping TypeIdentifier everywhere lets these be normal ComImport interfaces. I mark Subiekt partial, as I do SuDokument, so the interface can be split across files and extended. I considered keeping object and casting at every call site, but typing the VARIANT as dynamic is cleaner for a value whose runtime type varies. The marshalling attributes stay the same (UnmanagedType.Struct on both get and set), so the wire format is unchanged.

The Guid and every DispId must stay exactly as they are, including DefaultMember("Baza") on DispId 0. Otherwise late-bound calls hit the wrong member. Other files need the same treatment so that no declaration keeps TypeIdentifier. One thing still needs a look: callers that relied on object semantics, such as a null check or an equality test on MagazynId, now bind dynamically. A test should read MagazynId, write it back, and confirm the round-trip works through the dynamic property.